The hub scene the tests build sets up the globe so that its one location, Italy, only races for the F5 league, and every other tier has no locations. Tests of a career that has moved on to F4 cannot find anywhere to race. Two other scene builders also need the hub builder's small object-making helpers, which are private today. F4 should see the Italy location, as F5 does, and those helpers should be usable from the other scene builders.

Right now HubScene fills locationsByTier with six entries, and only the entry at index 5 holds the italy location. All the others get an empty GlobeLocation array, and the comment over the globe says it has one F5 location. So the hub's globe offers Italy only to tier 5. If I read the indexing right, F4 is index 4. A tier-4 career would have an empty globe, and the hub flow probably has nothing to pick. The smallest fix is to change the condition to t >= 4, so that indexes 4 and 5 share the same single location, and to reword the comment. I do not want to add a second marker or location object, because one place serving both leagues that are ready is enough for the tests. Tiers 0 to 3 still get empty arrays. It is worth checking that GlobeControl copes with one location object being listed under two tiers.

The new builders, MenuScreens and PostRaceScene, call Blank, Text and Path to make materials, text fields and nested objects. I will make those three public instead of copying them. PostRaceScene even imports HubScene statically. A test should pin down that in an F4 career the hub lists Italy, and that F5 still does.